In ToString, the profile string is built in a local variable called `str`, which tells a reader nothing about what it holds. Please give it a name that says it is the drive profile string, so the method reads clearly. Behaviour must stay exactly as it is.

ToString starts a local `str` as empty. In the RecordingSupported branch it fills an eleven-element field array and sets `str` to the fields joined with ";" plus a trailing "|". When DriveType is neither Unknown nor Ram, it builds a fallback array the same way and produces the same joined form. Otherwise the empty string is returned. The name `str` hides that this value is the serialized profile that FromString later splits. I am renaming it to `profile` throughout the method: the declaration, both assignments and the return. The output does not change. I am not touching the field layout or the PROFILE_FIELD_COUNT sizing, because that would be a behavioural change.

Generic names like `str`, `tmp`, `array` and `event1` are being replaced in the same spirit elsewhere, so this rename matches that work. The variable is local, so no callers need updating. A test should check that ToString returns identical strings for a recording-capable drive, a non-recording non-RAM drive, and an Unknown or Ram drive, which gives an empty string. It should also check that the output still round-trips through FromString.